Music doesn't follow the scenes. Entering a battle doesn't switch to fight music. Returning from a battle or changing scene leaves the wrong track playing. The city should play its normal background music, the starting scene its load-in music, and a fight its own music.

In TESceneMagBase, entering a fuben sets fubenID, hides the main UI and the city, then loads and instantiates the "Fight/Battle" prefab as fightRoot. None of that touches TEMusicManger. The scene-state change path is the same: it only calls JalralinPlayerCtrl.shared.SetBuildEffect(). So whatever clip was already playing keeps playing. I'll start the fight music through TEMusicManger.Instance().addFightMusic() right when the city is hidden, before the battle prefab spawns. In the state-change block, after the build effect, I'll branch on newState. SceneState.Starting gets TEMusicManger.AddLoadInMusic(). Every other state gets addBGMusic("Normal", true).

The city tests probably expect a looping "BGMusic_Normal_" clip with a day-part suffix taken from the device clock. That suffix likely gets chosen inside the music manager, which I still need to check. A test should pin that clip name and check that it plays and loops after login. Muted music, from the sound settings, must leave BGMusic not playing.